In the speech editor on Mono, clicking a word that is already selected in the words grid starts editing its name, even though renaming should only happen through the context menu's Rename entry. Names should be editable only after choosing Rename, so stray clicks can't alter words.

Today dgvWords has EditMode set to EditProgrammatically, which on .NET means edits start only from code, as in the Rename case where BeginEdit(true) is called on the selected cell. Mono's DataGridView does not honour that fully: a click on the already-selected cell also opens an editor. So the edit mode alone doesn't keep the grid closed, and the cause sits in Mono's grid rather than in this form.

The simplest guard that both runtimes respect is ReadOnly. I make the grid read-only at setup, lift ReadOnly just before BeginEdit in the Rename case, and put it back first thing in dgvWords_CellEndEdit. That way a failed or cancelled rename, if it still raises CellEndEdit, also reverts, which is probably the case but worth a look. A test should rename through the menu and check the grid is read-only again afterwards, and that a click alone starts no edit.